In the tuning component's SolveInstance, the variable that holds the "Iteration" input is called `num`. That name says nothing about what it holds. It sits next to `seed` and `population`, is read separately for each tuning type, is clamped for Levenberg-Marquardt, and is finally passed into TuningData. Someone reading or changing the per-algorithm defaults has to trace it back to its input to learn that it is the iteration count. I want the local name to say what it is, so the code is easier to maintain. Behaviour, defaults and outputs must stay exactly as they are.

SolveInstance declares `int num = 500, seed = 12, population = 100;` and then, in a switch on Model.TYPE, fills `num` from the "Iteration" input with a different fallback for each algorithm. The fallbacks are 20 for Levenberg_Marquardt, 10 for Classifier, 2000 for SOM and Contrastive_Divergence, 1000 for BackPropagation and Evolutionary, and 800 for Delta_Rule and Resilient_BackPropagation. Levenberg-Marquardt also clamps it: if it is above 200, the component warns and sets it to 200. At the end, `num` goes in as the second argument of the TuningData constructor, with the tuning type ahead of it and seed, lr and the rest after.

The problem is only readability. `num` is generic, while the input it mirrors is called "Iteration" and its neighbours `seed` and `population` are named for what they are. I'll rename it to `iteration` to match the input name. That makes each `DA.GetData("Iteration", ref iteration)` line read naturally. I considered a longer name like `iterationCount`, but matching the parameter name keeps the pattern the other locals already follow. I'm not touching the odd reuse of `momentum` for radius and α, or `decay` for β. Those would need a wider rethink of TuningData's fields, and this change is meant to stay purely mechanical.

Every use has to move together. That covers the declaration with its initial value of 500, each GetData call and its fallback assignment in all the cases, the comparison and reassignment in the Levenberg clamp, and the argument to TuningData. The initial 500 still applies to any tuning type that hits the default branch, and it must keep that value. The argument order to TuningData stays the same, so the iteration count still lands in the same constructor slot. The variable is local, so no other file should depend on its name. The input parameter string "Iteration" and the warning text remain exactly as they are, so saved definitions keep working.

For edge cases, the clamp must still use strict greater-than 200, so exactly 200 passes without a warning. The fallback applies only when GetData returns false. A user-supplied value, even 0 or a negative one, passes through unchanged, as it does now.

A test, or a manual check in the host, should pin down behaviour as unchanged. Each tuning type with no Iteration input should produce TuningData carrying its fallback count. Levenberg-Marquardt with an input above 200 should give 200 plus the warning. A type that falls through to default should carry 500. Compiling alone catches any missed occurrence, since a leftover `num` would no longer be declared.